The code that gives "-3d" plans their own "3D Tools" tab is written out twice in Form1. One copy inserts the tab first, and the other appends it at the end. The two copies can drift apart. This setup should live in one place so both paths behave the same and only the tab's position differs.

Today two spots in Form1 build the 3D tools tab by hand when GoPlan contains "-3d". The first calls TabPages.Insert(0, "3D Tools") and then selects index 0. The second calls TabPages.Add and finds the page again at Count - 1. Both first create a new frm3dTools, then reparent its Panel1 onto the new page and hide the form. The only real difference is the position. I'll move this into one helper that takes the index and does Insert(argIndex, …), then parents the panel to TabPages(argIndex). It sits next to Close3dTools, which takes the panel back, so opening and closing stay paired.

Passing TabPages.Count to Insert should put the page at the end, the same as Add. That is the edge case to check. Each call site keeps its own Try/Catch, and the first still sets SelectedIndex afterwards. A test should pin down that a "-3d" plan gets a "3D Tools" page at index 0 on the first path and at the last index on the other. It should also show that Panel1 ends up on that page and that Close3dTools still recovers it.